Syncing a Teravision map through the Integracion endpoint SincronizarMapaTeravision (called with a mapawebid) leaves each section with the wrong capacity. A section built from a sector should hold that sector's seats, and its capacity should equal the number of seats it holds. Today the stored capacity comes out larger than the actual seat count. Capacity drives availability and sales, so the figure must match reality. Free-allocation zones such as Campo should keep getting their capacity separately. I also want an integration test that syncs a sample map end to end and proves the counts agree.

In the montaje service, after the seats for a section are built, `_section.Capacidad` is set to the number of `db.Puestos` rows whose `SeccionID` is the section's ID, plus `pustos.Count()`. That sum only makes sense if the new seats in `pustos` are not yet in the database when the query runs. They probably are by then, either saved just before or picked up by the query once they are tracked. Either way each new seat is counted twice, and a sector with three seats ends up with a capacity of six.

The fix I want is to let the database count be the only source. Capacity becomes the count of `Puesto` rows for the section, with nothing added. I could instead drop the query and keep only `pustos.Count()`. But that would ignore seats already stored for the section, for example from an earlier sync, and the query is the one figure that matches what the section really holds. I could also move the calculation to before the seats are saved, but that would depend on save order in a long method and would break again the next time someone moves a `SaveChanges`. I still need to confirm that the seats really are persisted, or visible to the query, at that point. Otherwise the plain count would come out short.

For the test I use map 501 from the MapasTM stub. It has zone Platea (9101) with sector g1 holding three seats and sector g2 holding one, plus the free-allocation zone Campo (9102). I call the endpoint with `mapawebid=501` and expect "true". Then I query each section joined to its zone, filtered to zone 9102 or section web IDs g1 and g2 and ordered. I want exactly "9101|g1|Izquierda|3|3", "9101|g2|Derecha|1|1" and "9102||Campo|0|0". The last two columns are capacity and the actual `Puesto` count, so the test checks both numbers and that they agree. Campo stays at zero here because its capacity is set apart through SincronizadorServicio3, which another test already covers.

The map's city will already stand when the sync runs, so the venue does not need a country of its own. Still, the sync has to resolve that city, so the test first inserts a `Pais`, an `Estado` and a `CiudadRecinto` with ID 37002 for Rosario. I use a distinct ID so the rows cannot collide with the data other tests seed.

There is one interaction with an existing test in the same class. That test builds a distribution with a Platea zone whose `ZonaWebID` is 9101 and a section named Izquierda, and it uses mapid 501. These tests share a database, and test order is not something I should rely on. The sync probably looks up an existing distribution by its web map ID. So the earlier fixture's `Distribucion` should carry `MapaWebIDNew` 501, which keeps its data consistent with map 501 whichever test runs first. I should check how the sync matches existing zones and sections, so the new test's filtered query still yields exactly three rows.

The new test should pin down that capacity equals the seat count for every synced sector. It should also pin down that the free-allocation zone gets no seats. The earlier test must keep passing with the extra column in its fixture.